A few spots in the WPF prototype's code-behind are harder to read than they need to be. The socket code calls the server's address `localEndPoint`, which wrongly suggests a local bind. Elsewhere there are throwaway temporaries: one holds the current time only to pull the hour out of it, and another holds the downloaded bytes only to write them to disk. I'd like these tidied so the code says what it means, with no change in behaviour.

This is a readability cleanup only. In the request code, `localEndPoint` is built from the address resolved for `FILE_SERVER` (or the fallback) and then passed to `ConnectAsync`. That makes it the remote server's endpoint, and the name misleads anyone reading the socket setup. I'll rename it to `serverEndPoint` everywhere it is used: the constructor, the `AddressFamily` argument for the `Socket`, and `ConnectAsync`. Since it is a local variable in one method, nothing outside needs updating. In `GetColors`, the `rightnow` variable exists only to be formatted as "HH", so I'll inline `DateTime.Now` into the `int.Parse` call. The hour is still read once, so the day-mode thresholds behave the same.

In the download path, `fileData` is declared outside the `MemoryStream` block but only used inside it, right before `File.WriteAllBytes`. Passing `ms.ToArray()` directly removes the variable and keeps the bytes scoped to the stream's lifetime. The `CopyTo` call and the write target `downloadPath` stay as they are. I'm not going to restructure further, for example by copying straight to a `FileStream`. That would alter how the file is written and falls outside a pure tidy-up. There is no new behaviour to pin with tests. At most, an existing check that the downloaded file matches the served bytes and the colour mode for a given hour should still pass unchanged.